When the same handler subscribes to the ConsentRequired event more than once, every subscription should map to one native callback that stays alive and can be unsubscribed. Right now repeated subscriptions can leave callbacks registered that cannot be removed, or that may already have been garbage-collected.

Right now the add accessor builds a new ConsentRequiredCallback wrapper on every call and registers it natively before it looks at ConsentRequiredDic. For a handler that is already in the dictionary, the bookkeeping only raises the count and keeps the first wrapper, and removal uses that stored wrapper. So the second native registration goes through a wrapper that nothing on the managed side keeps a reference to. The GC can collect it while native code still holds it, and remove never targets it because remove only knows the first wrapper.

The fix I want is to look up the dictionary before creating anything and reuse the stored wrapper when the handler is already present. A new wrapper is then created only on the first subscription. Every native add and remove then works on one delegate object that the dictionary keeps alive. The lookup moves ahead of the native call, and the existing TryGetValue that raises the count stays where it is. The order is unchanged: the native add still comes before the dictionary update, so a failed add leaves the dictionary as it was. I still need to check that the native side accepts the same pointer registered twice and removes one entry per remove call. A test should add the same handler twice, remove it once and check it still fires, then remove it again and check it no longer fires, with a forced GC between the steps.